When the naming convention is set to Auto, sorting against a DAT does not honour the convention the loaded DAT declares. MAME sets then get the wrong parsing: titles come out as raw set names, and MAME-specific filters such as excluding BIOS sets are not applied. Auto should follow the DAT's convention whenever a DAT is loaded.

While the catalog is built in SortProcessorService, each DAT game is parsed with config.NamingConvention as it stands. With Auto, Parse is left to guess the convention from the name alone. For a MAME set name like "pacman" that guess loses the DAT game's description, so the title is not "Pac-Man". RomIdentifier probably has the same problem, since it passes config.NamingConvention to Parse and also gates CHD matching by name on the convention being Mame or MameSoftwareList. I'd rather not copy the Auto-versus-header check into each of these places. Instead I'll add one static helper, RomNameParser.ConventionFor(config, catalog). It returns catalog.Header.Convention when the setting is Auto and a catalog exists. Otherwise it returns the configured value, so with no DAT, Auto still reaches Parse and detection by name works as it does today.

A convention the user picks explicitly must still win over the DAT header. Every call site here has the catalog to hand, so the change at each one is small. The test should run a dry sort over MAME sets with NamingConvention.Auto and MameExcludeBios on. It should assert that pacman's parsed title is "Pac-Man" and that the neogeo items come out Excluded.